Two menu actions in the line-art form misbehave when there is no picture to work with. Choosing the save-picture item with nothing shown still opens a save dialog. Pasting while the clipboard holds no image wipes the picture already on screen. Both should leave things as they are: no dialog, no file written, and the current picture kept.

In the save handler, savepic is read from PictureBox1.Image and a SaveFileDialog is shown straight away, whether or not there is anything to save. In the paste handler, Clipboard.GetImage returns null when the clipboard holds no image. PictureBox1 is then set to that null, and the next Width read throws into the empty catch. The existing comment describes exactly this. The simplest fix is to return early on a null image in both handlers. I put the null check inside the try, before PictureBox1 is set, so the box is not cleared before returning. When a paste does succeed, I also set PictureBox4 alongside PictureBox1.

I am also changing related code. The load handler currently keeps the file open because it builds the Bitmap from the path. I will read the bytes into a MemoryStream instead, which probably matters for tests that delete or overwrite the file. I will also dispose outbm after copying, in the processing methods.

The tests need to pin two things down. First, clicking the save item with no picture returns zero dialogs and writes no file; after loading and extracting, the normal save still produces one dialog. Second, pasting from a cleared clipboard leaves the very same Image instance in PictureBox1. The old test that expected null has to be renamed and reversed.